The geometry schematic band (clsfrmprofHGeom27) has the same members as the other profile band classes: the save/load pair, the list label, the alignment/layer/surface queries and the extents functions. But it is not tied to the shared IMultiPlotting contract, so code that handles bands together cannot treat it through that contract. It should be usable as an IMultiPlotting with no change in behaviour. That way it can be stored, reloaded, listed and asked for extents like the other bands, and a signature drift shows up at compile time rather than at run time.

Today the class exposes public members whose names and signatures line up with the band contract: makeString writes FID and the header fields separated by "|" with sections closed by "\G#@", and breakString reads them back under On Error Resume Next. makeFormString builds the "Geometry Schematic " label from the two headings. addAlignmentToList, addLayerToList, addSUrfaceToList, alignmentUsed, layerUsed and surfaceUsed have empty bodies, so they return False. returnMaxMinVals and returnMaxMinValsScaled return False explicitly. None of these members is bound to IMultiPlotting. Any caller that wants to use them generically must either late-bind or know the concrete type.

VB.NET does not match interface members by name. Each member has to carry its own Implements clause, and the class itself must declare that it implements the interface. The fix is to add Implements IMultiPlotting.<member> to each matching member and keep every body exactly as it is. The same is happening in clsraw45, clsraw51 and clsraw68, so the band classes end up uniform. I prefer this over a common base class. The bodies differ per band, and several classes would otherwise be forced into an inheritance chain they don't need. It also beats leaving callers to late binding, where a renamed or mistyped member only fails at run time.

Signatures have to match the interface exactly. That matters most for returnMaxMinVals and returnMaxMinValsScaled, whose four parameters are ByRef Double. Parameter names don't need to match; alignmentUsed and layerUsed take surfaceName, which is fine. Case doesn't matter either, so addSUrfaceToList binds regardless of its odd capitalisation. The empty functions keep returning the default False, and the extents functions still leave their arguments untouched. Callers going through the interface should see the same results as before.

The members visible here are not the whole contract. FID, RowPositionTop, RowPositionBottom, plotProfileLine, setUpData and plotVerticalFrameAndText are bound in clsraw68 and clsraw45, so the interface probably requires them. This class will need the same clauses on its versions of those members. The class header needs the Implements IMultiPlotting line too, if it isn't already there. The compiler will list anything missing or mismatched. After that, call sites that currently branch on type or use Object for bands are worth a look, to see whether they can take IMultiPlotting instead.

A test should cast a clsfrmprofHGeom27 instance to IMultiPlotting and check the following:
- makeString called through the interface produces a string that breakString, also through the interface, restores to the same heading fields.
- makeFormString starts with "Geometry Schematic ".
- returnMaxMinVals and returnMaxMinValsScaled return False and leave all four arguments unchanged.
- The surface/alignment/layer queries return False.